After creating a financial year from the menu, the financial-year dropdown doesn't show the new year or select it. The refresh and reselect happen as soon as the creator window opens, not after the user finishes. The list should reflect the year just created.

Right now both handlers (FinancialYearCreaterMenuItem_Click and the one that repeats its steps) open FinancialYearCreater with Show(). Show is modeless and returns at once. So fnFY() reloads the years and tscbxFY.SelectedItem is set to Shared.FinancialYear while the creator form is still empty on screen. Anything the user saves there never reaches the dropdown until something else refreshes it. The existing comment even says so.

The simplest fix is ShowDialog(). It blocks until the form closes, so the reload and reselect run afterward. The other option is to subscribe to FormClosed and refresh there. That would work, but it splits the logic, and modal behaviour suits a setup step anyway. The user also can't touch the main form while creating a year. Both call sites must change together, and the comment needs updating. I'm ignoring the DialogResult, so a cancelled dialog still refreshes, which is harmless. Whether FinancialYearCreater sets Shared.FinancialYear on save still needs a look. A test should check that after creating a year and closing the dialog, the dropdown contains it and has it selected.